The leadscrew calculation in the wizard dialog treats the thread entry as threads per unit. That is correct for imperial machines, but metric users enter a pitch in millimetres, so their turn ratio comes out wrong. The calculation should honour the machine's selected units.

Right now `leadscrewteeth` is the thread-start count divided by `leadscrewthreadsBox`, or 1 divided by it when the start box reads 0. `overallturn` is then `(1 / leadscrewteeth) * stepperteeth`. That only works if the box holds threads per inch. For a metric machine the number typed is a pitch (mm per thread), so it has to be inverted. Otherwise the ratio is off by a factor of pitch squared. `Unit` has `Imperial` and `Metric` members, and I can branch on `data.Units`.

The smallest change is to raise the thread value to the power -1 when `data.Units == Unit.Metric` and to +1 otherwise, in both branches. That keeps one expression and leaves the imperial behaviour exactly as it is. A zero thread value is still unguarded. For metric it gives zero rather than infinity, so that path probably needs a look. Tests should check one imperial case and one metric case, each with and without a thread-start value, and confirm that `overallturn` matches the expected counts per turn.